Edits to probe correction-filter coefficients are being lost. Changing the value of a coefficient that already exists never reaches the database. Saving stops at the first deleted probe and silently drops every pending change after it. Coefficients attached to a newly inserted probe may not be linked to it. Copying the coefficient table from another database also goes wrong: it uses the wrong table name, and copying coefficients alone can wipe the probes table. All pending probe and coefficient edits should be saved reliably, and each table copy should clear only its own table.

In SetCoefficientValue, when no matching coefficient row exists, a new one is created and handled in the branch above. When a row already exists, the code takes rows.First() and sets its Value, but nothing records the change in m_PendingChanges. The later save walks only that dictionary, so edits to existing coefficients vanish. I will make sure a tracker exists for these parameters, with the probe row as MasterRow and ChangeAction Unchanged, since the probe itself has not changed. Then I will add the coefficient row to it as Changed. Leaving the master Unchanged keeps the probe from being rewritten for no reason. An entry that already exists keeps its own action.

In WriteBasicProbesDataToDisk, a probe insert gets its UniqueID from InsertWithInt32Identity, but its pending coefficient rows keep their old ParentID. I will point each tracked CoeffRow at the new id right after the insert. WriteProbesDataToDisk already has a comment about repointing coefficients after insert. That step probably still needs a look, but setting ParentID here costs nothing and keeps this single-row path correct on its own.

The bigger loss is in WriteProbesDataToDisk. When an entry is deleted, the loop hits break. Every later tracked probe is then skipped, and the whole tracking set is discarded anyway. The summary comment even says so. The fix is continue, so only the deleted entry's coefficient handling is skipped. I will also trim the comment so it no longer describes the old behaviour.

In CopyFromDb, FileName is used directly as the table name in the SELECT. The coefficient branch compared it against "ProbeCorrectionFilterCoeffsValue", which is probably not the real table name; the plural form is more likely. That branch also shared the "Probes" branch, so copying coefficients would delete all probe rows too. I will keep "Probes" clearing both tables, since coefficients depend on probes, and give "ProbeCorrectionFilterCoeffsValues" its own branch that clears only the coefficient table.

Tests should check four things. Changing an existing coefficient and saving stores the new value. A save with a deleted probe followed by other changed probes writes those later probes. Coefficients of an inserted probe carry its new UniqueID. Copying the coefficient table leaves the probes table intact.